Physics queries across the game code pass layer masks wrapped in explicit integer casts, and several numeric expressions carry needless float casts. This noise makes the calls harder to read. The wanted result is cleaner call sites with exactly the same runtime behaviour.

In DropManager, the drop-position check casts a ray from half a unit above the position along deltaVec, with length equal to its magnitude. It uses the LayerHelper.AllWorldColliders mask and ignores triggers. On a hit, the drop lands halfway to the hit point. The (int) wrapper around the mask adds nothing to the logic. The same pattern shows up in Living, BaseAIBrain and CameraController, so I am cleaning it up across the code rather than in one file.

Dropping the cast only compiles if the LayerHelper members convert implicitly to the int mask parameter. I need to confirm that in LayerHelper before touching call sites. An enum would break the build. The conditional mask in BaseAIBrain's SphereCast also needs both branches to share a type. Behaviour must not change. A test should check that a wall hit at (2,0,0) from the origin still gives a drop target at x = 1, and that a clear path is unaffected.